Every integration test builds its isolated test workstation, with a fresh database already seeded, through the seeding helper class `Amorce`. That class also adds posts, opens a super-admin session and creates accounts. So the step that produces and owns the test environment sits among the helpers that act on it, and readers have to know that the object comes from the seeding class. Creating a test workstation should be an obvious part of the test workstation type itself. The seeding helpers should only act on an existing workstation. Test behaviour must not change.

Today each test starts with `Amorce.CreerAsync()`, or `Amorce.CreerAsync(firebase.Options)` in the connection tests. The result is a `PosteDeTest`. Most tests dispose it with `await using`. The same `Amorce` class then supplies `AjouterPosteAsync`, `OuvrirSuperAdmin` and `CreerCompteAsync`, which all take that workstation as their first argument. The seeding helper is therefore both the factory and a set of operations, and the factory returns an object whose type says nothing about how it is made. I want construction to live on `PosteDeTest`, so that `PosteDeTest.CreerAsync()` reads as "give me a fresh workstation". `Amorce` then stays a set of seeding actions applied to one.

I could keep `Amorce.CreerAsync` as a thin forwarder and leave the call sites alone. That keeps two ways to do the same thing, and the point is a single, clear entry point. So I update every caller across the test files: line activities, tasks, connection, accounts, grades, referentials, local parameters, organigram, and probably others. Whether the old `Amorce.CreerAsync` can then be deleted outright needs a check across the whole test project. Both overloads have to carry over: the no-argument one and the one taking Firebase options, which `ConnexionTests.AvecUnCompteAsync` relies on. Ownership also matters. In `TachesTests.DivisionAsync` and `ComptesTests.BureauAsync`, the workstation is not disposed locally but is handed to a `Division` or `Bureau` wrapper, so only the creation call changes there and the disposal path stays as it is.

No new test is needed, because this is a relocation. The existing suite is the check. Each call must still return a freshly seeded base, for example with the seeded line activities listed, a single seeded post, and no account existing before `OuvrirSuperAdmin`. The Firebase-options path must still reach the same authentication setup. If every test passes unchanged after the switch, the factory behaves identically.